Many interop objects repeat the same boilerplate to read one value from an AutoCAD object. Each checks the id, opens its own transaction, casts the object, falls back to a default and commits. The export/import wrappers with their exception handling are copied the same way. The copies drift and are hard to maintain. This file's `GetPosition` and `GetGeoEcs` should read the geo object without their own copy, and behave exactly as they do now.

Right now `GetPosition()` and `GetGeoEcs()` each do the same thing. They return `Matrix3d.Identity` when `OpUtils.IsValidObjectId(AcadObjectId)` fails. Otherwise they start a transaction on the object's database, open it for read as `Geo`, return Identity if the cast fails, and otherwise take `GetPosition(geo)` or `geo.GeoEcs`, then commit. Sibling classes such as the `GetStyleId` on `AecEntity` repeat this pattern with other types and defaults. So I'm adding a generic `OpUtils.ReadObject<T, TResult>(id, read, defaultValue)` that holds the check, the transaction, the cast and the commit. Each caller shrinks to a single lambda plus its default.

I'm not doing a `Geo`-specific helper, because the same shape appears with `AecEntity` and `ObjectId.Null`. The behaviour has to stay identical. The invalid id and the wrong type both give the default, and `read` runs only on a non-null object. The transaction still commits before the value comes back. The lambdas need an explicit `(Geo geo)` parameter type so that `T` can be inferred. The Export/Import try/catch blocks elsewhere move into a shared runner in the same pass. A test should check that an invalid id and a non-Geo id both return Identity, and that a real Geo returns its `GeoEcs`.